The pretest score screen has no way to store a student's scores. The five test results (number of questions, correct, wrong, percentage, test date) need to be saved. Saving again must overwrite that student's stored results, not add duplicates, so stored scores stay authoritative.

The service has nothing that writes pretest scores. The screen sends a NilaiSiswa: the student's empId, a testDate as yyyy-MM-dd text, and a list of PretestNilai, each with a test type code, question count, correct, wrong and percentage. I need one row per student and test type in pretest_nilai. A re-save must update that row and not insert a second one. So I use INSERT with ON CONFLICT (emp_id, pretest_type_code) DO UPDATE. That relies on a unique constraint on those two columns, which I still need to confirm exists in the schema. I prefer this over deleting and reinserting, and over checking each row first with a separate query.

All writes run inside DbAccess.InTransaction. If one test fails, no partial set of scores is left behind. On success the method returns an empty string, which matches the message-string convention the other service methods seem to use. A test should save once and check that five rows exist with the expected values, such as 40/24/16/60 for JPNG. It should then save again with one changed score and check that the value is updated, not duplicated.